Importing TERYT correction records (SIMC/TERC) stops with an exception when a record has an empty or unparseable "StanPrzed" (state-before) date. This is likely the case for newly added entries that have no prior state. The import should accept such records and carry on, not abort the whole update.

Right now the loop over the correction XML calls DateTime.Parse on both xml.StanPo and xml.StanPrzed. When StanPrzed is empty or malformed, Parse throws and the import dies partway through. The state-before date is probably only meaningful for corrections that touch an existing object, so a missing value there is legitimate data and not an error. StanPo should always be present, so I keep it strict with Parse. That way a truly broken file still fails loudly.

I switch StanPrzed to TryParse with an out variable. On failure dateO ends up as DateTime.MinValue, and I still need to check how the branches that use it handle that. The same Parse-to-TryParse fix goes into the two matching TERC loops that set stanPrzed. A test should feed a record with an empty StanPrzed and check that the import finishes and the record gets processed.